The tile object option classes in the builder are hard to read. Locals have meaningless names such as obj, component, componentInChildren, val, num and num2. Null checks are wrapped in explicit casts, there are double negations like !(x != null), and event handlers are attached through explicit delegate construction. This makes the rotation speed option and its sibling options tedious to review and easy to get wrong when edited. I want these classes to read like hand-written code, with descriptive names and plain null checks, while the editor behaves exactly as it does today.

In RotationSpeedOption, the end-of-frame callback destroys any existing speed editor, or otherwise instantiates a new one under the tile editor UI. It positions the editor and subscribes OnMovementUpdate to the SpeedEditor's OnSpeedButtonPressed. OnMovementUpdate reads the tile object's rotationalMovement. If there is none, or its speed differs from the pressed speed, it builds an original clone (or null) and an updated clone (or a fresh RotationalMovement) with the new speed. It then pushes a SetRotationalMovementOperation through the undo manager and refreshes the appearance. The logic is sound. The problem is the noise: casts to UnityEngine.Object and RotationalMovement around null comparisons, a temporary named obj that is copied into updatedRotationalMovement, a second obj for the RectTransform, and an explicit SpeedEditor.SpeedEditorEvent wrapper.

I want this to be a pure cleanup. _speedEditorUI is a GameObject, so comparing it to null without the cast still resolves to Unity's Object equality operator, and destroyed objects keep comparing as null. For RotationalMovement, the explicit cast hints that the type may define its own equality operators. Plain rotationalMovement == null still binds to such an overload if one exists, so I expect no difference. Turning !(rotationalMovement != null) into rotationalMovement == null assumes == and != are complementary for that type, and I should check that before relying on it. I will set speed directly on the final variable instead of going through obj. Attaching the handler by method group produces the same delegate.

The same treatment applies to the sibling options, with no logic touched. In RotationDirectionOption I drop the Transform casts on the icon. RotateOption gets named locals for the rotation sign and angle and keeps its wrap at 360 and below 0. TogglePositionalMovementOption and StartFeatureOption rename their toggle, icon and updated-movement locals. I am leaving the places where behavior might be questionable alone. RotationDirectionOption still clones rotationalMovement without a null check, and I should not change that quietly inside a rename.

Tests should pin down that nothing moved. Pressing the current speed records no undo operation. Pressing a new speed on a tile without rotational movement records an operation whose original is null and whose updated movement has that speed. Undoing restores the previous state. Pressing the option again while the speed editor is open destroys the old instance rather than stacking a second one.